When a placeholder holds several text items and one of them is empty, rendering deletes the placeholder shape straight away. Any text from the other items is lost, and later items can fail against a deleted shape. An empty placeholder should be removed only when it ends up with no text at all.

Render gets placeholder s from slide.Shapes.Placeholders[index] and loops over items. For each text item whose r.Text is non-empty, it renders into s.TextFrame.TextRange. When an item's text is empty, it calls s.Delete() right away. That is wrong when one placeholder holds several items. A single blank item removes the shape even if earlier items have already written text into it, or later items would. Later iterations then work on a deleted shape, and an ImageShape that renders against the same index probably no longer finds the placeholder it expects.

My fix is to record that an empty item was seen in a local flag, finish the loop, and only then delete s. The delete happens when the flag is set and s.TextFrame.TextRange.Text.Length is still zero. Checking the shape's final text is better than tracking which items rendered, because it reflects what actually reached the frame. If no empty item exists, nothing is deleted, so the current behaviour for placeholders that never contained an empty item stays the same.

One case needs a look: an ImageShape shares the index, and the placeholder was replaced or now holds the picture. Reading TextFrame on that shape may behave differently. Tests should cover three cases. One empty item plus one non-empty item should keep the text. All-empty items should remove the placeholder. A single non-empty item should be left untouched.